When an RTSP live stream fails to connect or loses its connection, the app stops streaming locally but never tells the capture device to stop, so the device keeps streaming. Separately, when starting a recording or an RTSP stream fails, the screen's sleep timeout is not put back to the user's normal setting, so the device may stay awake indefinitely. Failed or dropped streams should send a stop request to the device, and any failed start should restore normal screen sleep behaviour.

In the three RTSP failure handlers (two connect-fail paths and the connection-lost path), the code clears _DoingRtsp and then calls SetRtsping(false) before OnRtspStop(). The existing comment spells out the consequence. SetRtsping(false) clears _Timer. OnRtspStop then checks that timer, fails the check, and never sends a stop request to the device. Probably the device keeps its RTSP session alive after the app has given up. The simplest fix is to swap the order: call OnRtspStop() first, while _Timer is still set, then SetRtsping(false). I would rather do this than loosen the timer check inside OnRtspStop, because that check probably guards other callers, and moving two calls keeps the change local. I need to check that OnRtspStop doesn't itself depend on the rtsping state already being false, and that sending a stop after a connect failure is harmless on the device side. I'll update the comment so it describes the new order.

The start-failure branches for recording and RTSP call SetRecording(false) or SetRtsping(false). They never reset Screen.sleepTimeout, even though _SleepTimeout holds the value to restore. I'll restore Screen.sleepTimeout = _SleepTimeout in both else branches, before the -11 dialog or toast logic. That way both the code -11 case and the other error codes get it.

A test should cover each of the three RTSP failure events. With an active timer, it should check that a stop request is sent and that the UI still ends up not rtsping with the failure dialog shown. For start failures of recording and RTSP, including code -11, it should check that Screen.sleepTimeout equals _SleepTimeout afterward.